The supernova audio engine only tracks components that derive from AudioSourceComponent. Anything else that can stop its own audio, such as a lightweight test double or another audio-owning component, has to subclass that concrete type before the engine will pick it up. The engine should accept any component that can stop audio, so tests and new sources can plug in without inheriting from a Unity-bound class.

Right now SupernovaAudioEngine keeps a FasterList<AudioSourceComponent>. It returns typeof(AudioSourceComponent) from AcceptedComponents. Add and Remove filter with `is AudioSourceComponent`. As far as I can tell, the engine only needs to be able to stop audio on whatever it holds. The concrete class is a stronger dependency than it needs, and it forces test fakes like the Source class in BuffAndAudioEngineTests to inherit from it. I'll switch all six places to the IAudioStopper abstraction: the list element type, AcceptedComponents, and the type checks and casts in Add and Remove. I'm not widening the filter into a union of types, because one interface keeps the engine simple. The framework probably matches registrations against AcceptedComponents, so that entry has to change together with the Add/Remove checks, or components will never reach the engine.

Other code also has to line up. AudioSourceComponent probably needs to implement IAudioStopper and IComponent, and I should check that the interface exists and declares StopAudio. The test double now implements IAudioStopper directly. The tests should pin down two things: an IAudioStopper added to the engine has StopAudio called when the engine stops audio, and a removed one is not called.